The contact directory index file code and the other directory classes no longer build against the current tracing layer. The calls they make for scopes, status messages, warnings, errors and exceptions on the trace topics do not match the member names the topics now provide. The FIPS check during index file migration also does not resolve cleanly. These classes need to compile again and keep logging exactly what they log today: the same messages, the same arguments, and the same migration, read and write behaviour. Only the way they reach the tracing and environment helpers should change.

In this file, every trace call goes through TraceTopics.Session or TraceTopics.Directories using PascalCase members: Scope() inside using blocks, and Status, Error and Exception with format strings that use {} placeholders. The migration path exits early in two cases: when _MigratedCacheFullPath already exists, or when EnvironmentUtilities.IsFipsEnabled is true. The read and write routines wrap their retry loops in a scope, trace each caught exception type, and trace a summary in their finally blocks. None of this logic is wrong. The call sites simply no longer match the trace topic API they now build against, which probably exposes lowercase scope, status, warning, error and exception instead.

I'm fixing this by renaming at each call site: Scope() becomes scope(), Status becomes status, Error becomes error, Exception becomes exception. The other directory classes need the same treatment, including their Warning calls. I considered adding PascalCase forwarding members on the topic type so the callers could stay as they are. I'd rather not keep two spellings of the same API, because callers would drift between them. DoMergeDiff elsewhere already shows that kind of drift, since it calls TraceScope() where everything else calls Scope(). Moving everything to the one current name is simpler. I'll change DoMergeDiff to scope() as well.

The FIPS check refers to EnvironmentUtilities without a qualifier. I plan to write it as Internal.EnvironmentUtilities. Because this code sits inside PELMEDEX.IceLib.Directories, that name should bind to PELMEDEX.IceLib.Internal and not to some other EnvironmentUtilities that a using directive could bring in. I still need to check which type the bare name currently binds to, or fails to bind to, so I know the qualification actually fixes the problem. The paged watch 2.4 class is part of the same cleanup. Once the trace calls no longer need the PELMEDEX.IceLib.Framework using, it can go. Its sort comparison then needs System.ComponentModel.ListSortDirection in place of ContactSortDirection, which only works if SortDirection on the sort items really is that type. I'll confirm that before relying on it.

The details I have to preserve are the overloads. exception is called both with only the exception and with the exception plus a message. status takes a format string plus a variable number of arguments. scope's return value is disposed by using, and in two places it is assigned to a ScopeTrace local. Each renamed member needs a matching overload and return type, or the build breaks at those sites. Everything else stays as it is: message text, placeholder counts, the argument lists, the retry counts and the 100 ms sleeps. A find-and-replace on "Exception" is risky here because it would also match catch (Exception ex) and other uses of the word, so I'll limit the edit to member access on TraceTopics.

Further files change too and are not shown, so I'll search the whole project for any leftover PascalCase calls on TraceTopics and for TraceScope. Any remaining call fails to compile, which makes the compiler a good backstop as long as every project that references these topics gets built.

For tests, a clean build is the main check. Beyond that, I'd like the migration path covered. An existing migrated file should produce the "already been migrated" status and return. With FIPS enabled, the method should return before any base path work. The write path should still allocate a new index when the key is missing and skip the write when it is present. A test that captures trace output and asserts those messages still appear with their arguments would show that the rename left the logging itself unchanged.